When an assembly station saves a passing test result, the SN list entries in the remote and local databases do not get the order ID and assembly serial number that the result recorded. The order association and the assembly SN are lost or wrong. Both SN lists should store the recorded order and assembly SN.

The save path builds a call to `UpdateSnListBarcode`. It switches to `UpdateSnListBarcode_MO` with an internal number only when the custom records contain "InternalNo". That same block then reads `result.CustomRecord("OrderID")`. So a result carrying only "OrderID" never reaches the MO variant, and the remote SN list probably never gets its OrderInternalID. The guard should check the key it actually reads, "OrderID". The pass condition on that branch stays as it is.

The second slip is in the SN list update for assembly stations. It writes `a1String` into the AssemblySn column, but nothing in that branch assigns the recorded AssemblySn to it. Assigning `result.CustomRecord("AssemblySn")` there is the most direct fix. One edge case: for an Assem station that record must now exist, or the lookup will probably throw. I still need to check whether `a1String` is also fed into the remote call, so that the remote AssemblySn comes out right too. The test should use a 911 Assem station that has an AssemblySn column, save a result carrying both records, and check OrderInternalID 511 and AssemblySn in the remote list and AssemblySn in the local list.